The piece type is still named `SelvanexPiece`, and its flags class is still `SelvanexFlags`. The rest of the code calls these pieces "pixona", for example parameters named `pixonapiece`. Callers should use the Pixona name so the terminology matches everywhere. Several files also carry `using` directives that are never used.

In this socket component, `SetSocket` takes a `SelvanexPiece` together with a mount-point animation index, the last frame, and a root flag. The project is renaming the piece type to `PixonaPiece`, so every signature that names the old type has to follow. That includes the component overrides `UpdateComponent`, `PreDrawComponent` and `PostDrawComponent`, the animator helpers, and the animation controller methods. The frame-layout code that reads `SelvanexFlags.DefaultTextureWidth` probably moves to a `PixonaFlags` equivalent as well. I'm doing a straight rename instead of adding a type alias or a subclass, because an alias would keep both names alive and undo the point of the change.

While I'm in this file I'll drop the `using static` imports of `SEngine.RenderMath` and `TorlaVo.MathHelperP`. It needs a build to confirm nothing still relies on them unqualified. No behaviour should change, so a successful compile is the main check. Existing socket and animation tests should pass unchanged, and any remaining `Selvanex` references elsewhere in the project still need to be found and updated.